Test cases still call shared helpers by their old parameter names, which ties them to those signatures while the helpers move from TeldeVio into QiDataModel. The call sites should pass the same values positionally, so the move does not break them and nothing changes.

This test case calls ValidateIdentificationAndConfigurationPhase with a named argument, unknownmssgs: 18, after qiT_SigStrtTime, idphase and the expected message list. A named argument binds by parameter name. If the helper that now resolves, probably the one in QiDataModel, spells that parameter differently, the call fails to compile. Other test cases are getting the same treatment, named arguments turned into positional ones, so I'll follow that pattern here rather than rename parameters in the helper.

The risk is passing the value into the wrong slot. Another call to the same method passes 15 fourth, followed by false and 0.25 for the start-time check and accuracy. That tells me the fourth position is the unknown-message limit, so 18 belongs there. The trailing optional parameters keep their defaults as before. A test should confirm that the identification and configuration phase still tolerates up to 18 unknown messages, with the same pass or fail results as before.